The HTTP helper's Delete, Get, Post and Put coroutines create a UnityWebRequest for each call and never release it. In Unity, an undisposed request keeps its native resources and upload/download handlers alive until the garbage collector finalizes it, and the engine warns about leaked requests. An app that makes frequent calls gradually accumulates native memory it cannot control. Each request should be released as soon as its coroutine finishes, whether the call succeeded, returned an HTTP error status, or failed in transport. The existing behaviour of the four methods should not change.

Each of the four coroutines builds a request into a local and then yields on SendWebRequest. Delete and Get use the UnityWebRequest.Delete and Get factories. Post and Put construct the request with new UnityWebRequest(url, method) and attach an UploadHandlerRaw with the UTF-8 body and a DownloadHandlerBuffer. None of them calls Dispose. The request, and in Post and Put the handlers too, only goes away when the finalizer eventually runs. UnityWebRequest owns native memory, so this is a real leak.

I plan to declare each local with a C# 8 using declaration so it is disposed when the enclosing scope ends. In an iterator that scope is the whole generator body. Dispose therefore runs when the final MoveNext completes, or when the enumerator is disposed early, though Unity does not dispose it when a coroutine is stopped. That fits because the request has to stay alive across the yield, so a dispose placed earlier would break it. I prefer this to explicit Dispose calls at each return point, because those are easy to miss on the branches that throw for transport failures, such as the isNetworkError path in Get and the transport-failure throw noted in Delete. A using declaration is simpler than wrapping every body in a using block and re-indenting. Disposing the request also disposes its handlers by default, so Post and Put need nothing extra. This does need C# 8 support in the Unity version the project targets; that still needs a check.

One edge case remains. Any code that reads downloadHandler text must do so before the coroutine completes, and I still need to check that callers do not keep a reference to the request afterward. A test should run each verb against a stub endpoint and confirm the results are unchanged. It should also cover an early StopCoroutine and the error paths, and check that no leak warnings appear.